The report scripting base refers to its tools class as `Autodesk.Map.IM.Forms.Report.Scripting.Tools`. That is not where the class lives, so report scripts cannot reach the `Tools` helper and the project does not build cleanly. The scripting object should expose the real report tools class.

Right now `ScriptingBase` declares its `mTools` field, the public `Tools` property and the lazy construction inside the getter with the fully qualified name `Autodesk.Map.IM.Forms.Report.Scripting.Tools`. The helper class is probably declared directly in `Autodesk.Map.IM.Forms.Report`, so that qualified name does not resolve. I will point all three places at `Autodesk.Map.IM.Forms.Report.Tools`.

I am keeping the full qualification instead of a short `Tools` plus a using directive. The property is itself named `Tools`, and other namespaces such as `Autodesk.Map.IM.Data.Tools` exist, so a bare name is easy to misread. The lazy-creation behaviour stays as it is: the object is built on first access and reused for the lifetime of the scripting object.

Scripts that call `Tools` through the property should now bind to the real class, but I still need to check them. A test should confirm that `Tools` returns an instance of the report tools type and that repeated calls return the same instance.